The device descriptor still carries a communication type, and the device business object still exposes function and print-menu collections. These are leftovers that no longer belong in this business object. Remove them so the object's public surface matches what it actually provides and callers stop relying on them.

The descriptor class near the top sets Id, Name and CommunicationType in its constructor and exposes all three as read-only properties. The device class exposes DeviceDescriptorList, DataItemList, CmdList, FunctionList and PrintMenuList, where FunctionList and PrintMenuList wrap m_Functions and m_PrintMenus. Communication type, functions and print menus are meant to leave this object, so I am dropping the CommunicationType property and its assignment, and the FunctionList and PrintMenuList accessors. Id, Name, DataItemList, CmdList and IsOnline stay as they are.

The constructor still takes a type argument that nothing will use. I probably need to drop that parameter as well and update every caller. The backing fields m_Functions and m_PrintMenus, along with whatever fills them, probably need to go too, and I should check for other readers before deleting them. Any code elsewhere that reads these properties will break at compile time, so the build will show me where to follow up. A test should check that descriptors still come out with the right Id and Name, and that the data item and command lists still fill correctly.